Choosing "Highlight 1" from the editor's font bar does not write the same highlight tag as the Ctrl+Shift+1 shortcut. The exports and the highlights report read [h1] as the first colour, so text marked from the menu must also save as [h1]…[/h1] and be treated the same.

Each colour entry added to tsmHighlight is captioned "Highlight " & DropDownItems.Count - 1, so the first is "Highlight 1". Its Name, though, is built as "colour_" & Index. If Index is zero-based for the first colour, the name ends in 0 while the caption says 1. The tag written on click is probably taken from that name's number, which would make the menu write something other than [h1] and leave the first colour out of step with the keyboard shortcut. I want to confirm how the click handler turns the name into a tag. The fix is to name the item "colour_" & (Index + 1). That brings name, caption and tag into line without touching the handler or the shortcut code. Anything that looks items up by the old name needs a check.

The test opens the editor and selects "Edmund" at the start, then clicks the first highlight entry. It then selects "night" near the end and sends Ctrl+Shift+1 through OnKeyDown. After saving, both words should come back wrapped in [h1], so the menu and the shortcut produce the same markup.